The lightbox tests overlap. One test taps an image to open the lightbox and closes it with Escape. A second test builds its own viewer and window, opens each image through the programmatic entry point, and checks the file name suggested by Ctrl+S. This repeats the window setup, and the save path is never reached through a real tap. I want a single test that opens the lightbox by tapping, saves with Ctrl+S, closes with Escape, and still checks the suggested names for both the data-URL image and the named file.

Today there are two tests. A_tapped_image_opens_in_the_lightbox_and_escape_closes_it builds a viewer with one image, shows a window, and sends MouseDown/MouseUp at the centre of the single MarkdownImage. It asserts that viewer.Lightbox is set, presses Escape, and asserts it is null. The_lightbox_save_suggests_the_name_of_the_image_file builds a second viewer whose markdown holds more than one image. It records SuggestedFileName from SavingImage, calls OpenLightbox directly on each image's child Image, presses Ctrl+S, and expects ["image", "pic one"]. The window show, delay and RunJobs are written twice, and the Ctrl+S check never follows a real pointer tap.

I'll keep the second test's setup, since its markdown already has both images and the handler that collects the names, and rename it to cover all three behaviours. I'll list the images once. For images[0] I'll tap its centre in window coordinates, the same way the old tap test did, assert the lightbox opens, press Ctrl+S, then press Escape and assert the lightbox is gone. For images[1] I'll keep the direct OpenLightbox call and press Ctrl+S again. I won't tap the second image too: that would only repeat the pointer path, and the direct call is enough to check the naming rule. A short comment will state that rule: the file name loses its query and extension and is decoded, and a data URL gives "image".

Order matters. The expected list stays ["image", "pic one"], so images[0] has to be the image that gives "image", probably the data-URL one, and images[1] the one named "pic one". The save for images[0] happens while its lightbox is open, before Escape. So the first name in the list also shows that Ctrl+S worked on a lightbox opened by a tap. Escape closes that lightbox before OpenLightbox runs for the second image, and the final assertion sees exactly two saves.

Nothing outside this test class needs to change. The merged test has to pin down four things: a tap opens the lightbox, Escape closes it, Ctrl+S raises SavingImage once for each opened image, and the suggested names appear in the order the images were opened.